The URL reservation tests include a check that UrlData's URL is rebuilt and reported through PropertyChanged when Port or Service changes. The suite should not pin that behaviour, so it has to go and leave the tests compiling cleanly.

UrlFollowsServiceHostAndPort builds an entry through the Entry helper and records every PropertyChanged name. It then sets Port to 8081 and expects the URL "http://+:8081/QuadatoWeb/" with "URL" among the changed names. Finally it clears Service and expects "http://+:8081/". That ties the suite to how UrlData composes its URL string and when it raises notifications. Several other test projects are dropping assertions of the same kind at the same time, so I treat this as part of one trim. I am not rewriting the test or changing UrlData to fit it.

I drop the whole test rather than loosening its assertions, because a weaker version would still depend on the same notification behaviour. The Entry helper stays, since the other tests probably still use it. That needs a look to make sure it doesn't end up unused. The usings for System.Collections.Generic and System.ComponentModel were there only for the List<string> and the event handler in this test, so they go too. The remaining usings for System.Security.Principal, EUrlApi and SybeNix stay.